The generated wrapper classes for the Mekorma MICR dictionary still pass the old attach-type names when add-in code subscribes to a script's "before" or "after" event. The attach-type enumeration the Dexterity runtime exposes probably no longer offers those names, so the wrappers either fail to build or cannot hook in. The "before" subscriptions should attach ahead of the original script body and the "after" subscriptions should attach behind it, with the same behaviour as before. This matters because add-ins depend on these hooks to observe or adjust MICR dictionary scripts.

Each wrapper in this file has a pair of events. The add accessor of the first calls this.AddEventHandler(value, AttachType.Pre), and the add accessor of the second calls AddEventHandler with AttachType.Post. The pattern repeats for seven wrappers through the file. Going by sibling wrappers in the same namespace, these pairs are probably the InvokeBeforeOriginal and InvokeAfterOriginal events. The first is meant to run a handler ahead of the script body. The second runs it after the body, where the handler can see and replace the result.

The trouble is the enum member names. The AttachType the runtime provides probably names its members Before and After, so every Pre and Post reference here no longer resolves. The intent of each accessor is fine. Only the identifier it names is stale. The wrapper classes elsewhere in the MekormaMicrDictionary namespace have the same problem, so they all need fixing together. None of them will build while any one still uses the old names.

My fix is to swap the member name in place: Pre becomes Before and Post becomes After, in every add accessor. I could leave the old names and pass the underlying integer values cast to AttachType instead. That would hide the meaning and tie the wrappers to a numbering I have not checked. Adding my own aliases is not an option either, because the enum belongs to the runtime, not to this dictionary's code. A straight rename keeps each accessor's shape and intent exactly as it is.

The remove accessors need no change here. In the sibling wrappers, removal goes through RemoveEventHandler(value) with no attach type, and one sibling comment states that the same call detaches a handler whichever way it was attached. I expect the remove accessors in this file work the same way, but I should confirm that before relying on it. Nothing else in these accessors moves. Each add accessor stays a single delegation to AddEventHandler.

Several other things have to change alongside this. The sibling wrapper files need the same rename. One of them also still declares its classes under a different dictionary namespace, which has to become MekormaMicrDictionary. That same file passes InvokeOptions.NoCallbacks when an add-in invokes a procedure, and that changes to InvokeOptions.None; its nearby comment describing the NoCallbacks behaviour will then be out of date. Some XML doc comments and inline comments elsewhere still talk about Pre and Post handlers. Those need a look so the wording matches Before and After. Finally, I should search the whole project for any remaining AttachType.Pre or AttachType.Post, so no wrapper is missed.

A test should pin down the ordering. A handler on the before event should run ahead of the script body and be able to preset the result. A handler on the after event should run once the body has finished and see the script's result. Detaching either handler through its remove accessor should stop it firing on the next call. It is also worth checking that the whole set of wrappers compiles against the runtime's AttachType. That is the most direct sign that no stale names are left.